The main window lacks three things the screens need. A screen cannot hand control back to the user after its pop-up closes. A report cannot hide the side menu to use the whole window. Nothing tells a screen whether the logged-in user is an administrator, so admin-only features cannot be gated.

The main form already exposes helpers to the screens it hosts, such as switchCursor for the wait cursor, and public state like bool_0, whose name is unclear but which is set when the session starts through Active Directory login. Screens that open a pop-up probably disable this window. They then have no clean way to re-enable it and bring it to the front, so I'll add a method that sets Enabled to true and calls Activate. For full-window reports, I'll add a method taking a bool that sets Visible on both treeViewMenu and splitterMenu. Hiding the splitter together with the menu keeps a stray divider from being left on screen.

For the admin check I'll use a read-only property rather than a cached flag. It reads logicLayer.Parameters.UserAutentication on every access, so it follows whoever is currently logged in. It is false when there is no user or when UserRoles is null, and otherwise looks up Oids.oidRolesAdmin in the role dictionary. Tests should pin down those null cases, a user without the role, and a user with it. The screens that need these members still need a look so they can start calling them.